The self-drawn text editor's begin and end entry points carry a version suffix, "V2". That suffix says nothing about what they do. The name sits next to the RichTextBox path in BeginTextEdit and in the shape-text and presentation-mode code, so readers can't easily tell which editor a call goes to. The same suffix shows up in the FontLog, DcLog and DumpSessionRuns labels, so log output doesn't point clearly at the self-drawn editor either. Rename these two entry points so their names describe the self-drawn editor they drive. Behaviour, arguments and call order must stay exactly the same, and the log labels should use the new names.

Right now there are two text-editing paths. BeginTextEdit either sets up the RichTextBox, or, when the self-drawn editor is on, makes selfDrawnEditor visible and hands off to BeginTextEditV2. That method ends any existing session if the target id differs, builds the default run, creates the TextEditorController, and syncs the session to the renderer. EndTextEditV2 does the detach and write-back and clears the session. The "V2" suffix only records that this came after the RichTextBox approach. It doesn't say what the method is for, and with both paths living in the same partial MainWindow class, that makes the code harder to read.

The fix is a straight rename to BeginSelfDrawnTextEdit and EndSelfDrawnTextEdit. I considered merging these methods into BeginTextEdit or folding them behind a flag, but the split already works: BeginTextEdit handles the branching and the self-drawn methods own the session lifecycle. Restructuring would risk behaviour changes for no benefit. Keeping the signatures as they are keeps every call site mechanical.

Strings need the same care as symbols. FontLog carries the method name in its begin message and in both commit-time messages. DumpSessionRuns takes labels such as "BeginTextEditV2.会话初始化后" and "EndTextEditV2.写回前". DcReportEditState and the DcLog "[7-结束]" line also embed the name. A text search for "TextEditV2" rather than a symbol rename will catch those, along with the XML doc comment on SyncEditSessionToRenderer and the summary on BeginTextEdit. I'll leave the DcLog branch text "走 v2 自研编辑器路径" mostly alone and only update the method it names. I'll also leave the "BeginTextEdit.v2" report label unchanged, since it describes the branch inside BeginTextEdit, not the renamed method.

The callers live elsewhere in MainWindow. The BeginTextEdit branch and its same-target end call, the shape-text path, and presentation/live mode entry all call these methods. In the shape-text path, that means closing the old session before switching shapes, the Escape and Ctrl+Enter handlers on the rtb, the pseudo-text begin call, and EndShapeTextEdit. Presentation/live mode entry wraps the end call in a try. Every one of these has to switch to the new name or the build breaks, so the compiler will flag anything I miss. Log labels fail silently, so those need a careful grep. Anyone filtering logs on the old string will need to update their filter, which is probably acceptable.

Edge cases are mostly about not changing behaviour. The guard "_editSession != null && _editingTextId != textItem.Id" stays exactly as it is. So does the early return in the end method when there's no session or no Guid id. The default commit value of true stays, and the StackTrace caller lookup keeps reporting the immediate caller. That caller's name changes only where the caller itself was renamed, which applies here only when BeginSelfDrawnTextEdit ends an old session, since other callers such as EndShapeTextEdit keep their names.

For testing, there's no new logic to cover. The build must succeed with no leftover references. A manual or UI-level check should confirm that double-click editing, shape text editing with Escape cancel and Ctrl+Enter commit, and entering presentation mode mid-edit all still begin and end sessions correctly. Emitted log lines should carry the new labels. If there's any log-based assertion or tooling, it should be pinned to the new strings.